When I tap "Try again" on the no-internet screen after the device is back online but the server is failing, the error screen never appears. Both overlays get hidden after the attempt. The user should see "something went wrong" when the retried sign-in fails.

In NoInternetTryAgainButton_Click, once the device is online, IsBusy is set and LoginAsync is awaited. Only after that are SomethingWentWrongIncludedLayout and NoInternetConnectionIncludedLayout set to Gone. If LoginAsync fails and shows the error overlay, which I assume it does since the intent is that a failure sets it Visible again, that overlay is hidden straight away and the user is left with no feedback. The fix is to hide both overlays first and then await LoginAsync, so any failure state it sets is the one that stays. The forgotten-password activity's handler has the same ordering, hiding both overlays after ForgotPasswordAsync, and needs the same reorder. The offline path, which only flashes the spinner for 500 ms and returns, stays as it is. I'll update the doc comment to match.

A test should go offline, reach the no-internet view, then come back online with the server stopped. Tapping try again should show somethingWentWrongIncludedLayout and hide NoInternetIncludedLayout. It should check the forgotten-password screen the same way, then restart the server and confirm a retry reaches WorkOrderActivity.